The UI tests for pages and diagram items claim to work as a user does, but they call MainForm's handler methods directly by name. A menu item that is missing, renamed, or wired to the wrong handler goes unnoticed. The tests should reach each action through the menu item a user would click, found by its visible text, in the menu it actually lives in. The background image should also be given as a name the program builds itself. The goal is that these tests fail when the menus break, not only when the handlers do.

Today the pages tests have a private Handler helper. It looks up a MainForm method such as OnAddNode, OnDeletePage or OnCopyToClipboard by reflection and invokes it with the form as sender. A private Raise helper calls a control's protected On... method. The class comment even says it drives "the page menu's and property panel's handlers". That checks the handler bodies but skips the wiring between menu item and handler. If "Add node" pointed at OnAddSegment, or the Delete memo item vanished from its context menu, every test would still pass. Only the Print test already goes through a real MenuItem, and it does so by indexing Form.Menu.MenuItems[0] and matching the literal "&Print...".

Other test files carry their own copies of the same idea, each a Call and one a Handler too. So I want one shared way to click a menu item. It lives on App: it walks a Menu by item texts, matching each level with Single after stripping '&', then calls PerformClick on the last item. It also gives shortcuts for the main menu, the page menu (trayContextMenu) and the interface's Add service menu. Raise moves there too, unchanged in behaviour. Using Single instead of First is deliberate: a missing item or two items with the same text makes the test throw, which is exactly the failure I want surfaced. Stripping '&' lets tests write "Print..." instead of encoding access keys.

In this file, AddAt now takes the item text, for example "Add node", "Add segment", "Add memo" or "Add reference", and NewPage clicks "New page". The delete steps are the interesting part, because each kind of item has its own menu. The end marker's "Delete link" lives in contextMenu5, "Delete memo" in contextMenu3, "Delete reference" in contextMenu2, and "Delete segment" in contextMenu1. "Delete node" sits under the "Node" submenu of pageContextMenu. Naming the right menu for each pins down that the item exists where the user would find it, not merely that a handler runs. The test reaches these menus as fields on Form, so they need to be reachable from the test assembly; that still needs a look in MainForm. Copy to clipboard goes through File, and Print uses the new helper instead of indexing.

The background image is a separate fix in the same test. It currently writes into the temp directory, which is not what Browse would return. I build the name as Program.BackgroundsDirectory plus the file name, the way the program does. That string probably uses backslashes, so for writing the bitmap I replace them with '/' so the file lands in the right place on Mono. The page is still given the program-style name, which is the case worth covering.

An edge case is that PerformClick on an item with a submenu does nothing useful. Callers always name a leaf, and the Single lookups walk through "Node" first. Another is that menu texts in code may carry '&' in different positions, and stripping handles that.

After this, the tests should assert the same outcomes as before: items added at the clicked point, pages deleted and reordered, the right element removed from page.Figures, Texts, Sections, Blocks and Lines. The difference is that each outcome is now reached through a real, named menu item, so a broken menu entry makes them fail.